One block arrangement, the single block with no children, goes by two names: "Empty" in the linked-restore shape tables and "Restored" in the block-restore frame logic. Collision types and collectible phases have similarly unclear names. The names should be clear and the same everywhere, and behaviour should not change.

Today `Linked` builds each restored-shape dictionary from `BlockArrangementDefinitions.Children` and skips `BlockArrangement.Empty`, so looking up that arrangement finds no shape. Meanwhile `BlockRestore.Of` special-cases `BlockArrangement.Restored` and returns the shared `RestoredBlock` frame. Both names probably mean the same thing: a lone block with no children. Neither name says that, and a reader cannot easily tell that the two places must agree. I'll give it one name, `Single`, and use it in both places and in the doc comments. I considered keeping one old name as an alias, but two names for one value is the confusion I want to remove.

Every reference across the project has to move, including the related collision-type and collectible-phase renames, which I'll treat the same way. Tests should check that `BombBlockRestored` and its siblings lack a `Single` key but hold every other child arrangement, and that `Of(Single)` still yields `RestoredBlock`.